The data-access classes for asset management, equipment, building schedules and tenements refer to the current user's ID through the short name `Ado.SystemUsers.UserID`. The project's references and namespaces are being reorganised, and that short form no longer reliably resolves to the intended class. The build breaks, or could quietly bind to the wrong type. Every place that passes the logged-in user's ID into a query or stored procedure should keep getting the same session user ID, with the reference stated clearly. The project should then build cleanly and behave exactly as it did before.

Right now each query and procedure wrapper in this class builds a ParameterList and fills @UserID from `Ado.SystemUsers.UserID`. That covers GetByQuery, GetDetailByQuery, the save that calls SH_AssetsManagementComplate_Save, the delete that calls SH_AssetsManagementComplate_Delete, and the permission query over UI_Controls for MenuID 30505215. The value is the current session's user. It is never passed in by the caller, so the stored procedures and SQL depend on it for paging scope, audit and permissions.

The trouble is the partial qualification. `Ado.SystemUsers` only resolves because of how the enclosing namespaces and using directives happen to line up. A plain `using BelleRia;` does not bring nested namespaces into scope for a partially qualified name. As the project now gains its own `BelleRia.Ado` types, such as a partial SystemUsers and SystemOperationLog, and some stale usings of web-service namespaces get dropped, that lookup can fail or become ambiguous. I could add a `using BelleRia.Ado;` and write just `SystemUsers.UserID`, which is what the new WorkFlowSubTransfer class does. But in the existing files that risks clashing with any other SystemUsers in scope and would change more lines than needed. Writing the full `BelleRia.Ado.SystemUsers.UserID` at each use is explicit, independent of the usings, and a purely mechanical edit.

The same pattern appears elsewhere, so this isn't a one-file fix. The equipment schedule code and the build schedule copy both need it, and so does the tenement class, where the user ID feeds both query parameters and `ClearHouseCache`. In the build file I'm also removing the `NWOSWebService.message` and `BelleRia.NWOSWebSvr.WygxInspectRecord` usings. They probably contribute to the name confusion and aren't needed there. I still need a project-wide search for any remaining `Ado.` references that rely on the short form.

I'm deliberately not touching anything else on these lines. The save method declares @UserID as BigInt with size 500, which is odd, but it's existing behaviour. The provider likely ignores size for BigInt, and changing it isn't part of this. The -9010 ErrMsg handling and the procedure names also stay as they are. The only edge to watch is code that runs without an HTTP context. The property being read is the same one as before, just reached by its full name, so the behaviour there shouldn't shift.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that for a known logged-in user, each of these methods sends @UserID equal to `BelleRia.Ado.SystemUsers.UserID`. The paged queries should still return the same rows and totalCount. Save and delete should still record the acting user.